On the invoice form, the invoice-kind combo box stays usable after an invoice is saved or an existing one is opened. A saved invoice's rows live in the tables for its kind, so switching the kind while editing it can point the form at the wrong tables. The kind should be locked for saved invoices and selectable again when starting a new invoice.

Today FrmFactor loads a saved invoice by filling LEdit and TxtIdFactor with its Id and reading the header row, and after saving it sets the same two fields and traces the action. Neither path touches CmbFac, so the user can change the kind while LEdit still holds a real Id. After that, a further save or edit probably works against the tables of the newly chosen kind rather than the ones the invoice's rows are stored in. The kind belongs to the record once it exists, so the simplest fix is to disable CmbFac when the form enters the "existing invoice" state. That happens in both the load path and right after a successful save.

BtnNew_Click resets LEdit to "0" and clears TxtIdFactor, so it is the natural place to re-enable CmbFac. I'm not trying to detect and undo a kind change after the fact. Blocking the control is clearer to the user and needs no extra bookkeeping. Other places that reset or load the form may also need a look, to make sure the control doesn't stay disabled or open unexpectedly. A test should check three things: opening a saved invoice disables the combo, saving a new one disables it, and pressing New enables it again.